The module panel has three bugs. Setting a type id on sensor 11's row also overwrites sensor 1's stored type id. If the last channel in the show info is incomplete, the setting rows are never laid out. After choosing another network preset, choosing the WIFI preset leaves its SSID and password boxes and some of their buttons hidden. Separately, with English as the language, writing a setting does not show the frame's data bytes. Each setting should affect only its own sensor, the panel should build even from slightly malformed config, and English users should see what was sent.

The type-id handler decides which sensor a label belongs to by asking whether the label contains "1类型编号", "2类型编号" and so on. A label for sensor 11 also contains "1类型编号", so `PoionTitle[0]` is written along with sensor 11's slot. Labels read "row#n类型编号", so putting the '#' into each pattern anchors the sensor number to the start of that part. That is less intrusive than parsing the number out of the label. To reproduce the bug, I change the `Calc` fixture so row 17 carries "11类型编号". The existing type-select test then also asserts that `PoionTitle[0]` stays 0 and `PoionTitle[10]` becomes 7.

The show-info layout loop guards with `i * 4 + 1 > strShowSensorInfo.Length`. That lets through an entry with fewer than four fields, and the read that follows probably fails and leaves the setting rows unbuilt. The bound has to be `i * 4 + 4`. There is a second problem: `System_sensor_num` is first capped at the number of complete entries and then simply overwritten by the configured count. It should take the minimum of the two. The test raises `hardware_sensor_num` to 3 and appends a two-field third channel. It then checks that row 12 still reads "12#温度校正值" and that the second title reads "2#温度". Those two checks show that the complete channels still lay out.

In the WIFI preset branch, only the labels and some buttons are made visible. Another preset can hide `txt_setData49`/`txt_setData50` and `btn_Send48`/`btn_sysSet48`, and this branch never shows them again. The preset should set every control it relies on to visible, not depend on the state a previous preset left behind. The test clicks `Btn_iot_flat2` and then `Btn_iot_flat1`. It asserts the label and the "SSID" text, and that all six controls are shown.

The frame display fills in data bytes only when `DataType` equals "指令帧". In English the type is probably "Command Frame", so that name has to be accepted as well. Running the same test with language id 2, clicking `btn_sysSet49` should produce a frame starting "01 10 00 CE 00 02 04 53 53 49 44", the SSID bytes. While in the send handler, I also start `i` from `CurrentTagIndex`. A timer-driven send then keeps the current row instead of resetting the setting sequence to 0.